When a projectile splits into sub-items, the spread is lopsided: with three sub-items they fly at roughly -20, -6.7 and 6.7 degrees, so the pattern leans to one side. The fan should be centred on the parent's flight direction, symmetric on both sides.

Today each sub-item's spread factor c is i / m_SubFlyNumber, which runs from 0 up to (n-1)/n and never reaches 1. Feeding that into c * 40 - 20 gives angles from -20 up to short of +20, so the fan is skewed toward the negative side. With a single sub-item it is worse, because that one item goes off at -20 degrees instead of straight ahead. I want to take each item's angle from the middle of its slot by using (i + 0.5) / m_SubFlyNumber. For three items that gives about -13.3, 0 and 13.3 degrees, a lone item goes straight along FlyDirection, and any count stays symmetric inside the same ±20 range. I could divide by n - 1 instead, but that breaks when n is 1 and pushes the outer items to the full ±20.

Speed, Life and the damage split stay the same, but the comment describing the angles needs updating. The position offset (i - m_SubFlyNumber / 2) is centred for odd counts but probably off by half a step for even counts, so I still need to look at it. A test should check that the angles are mirrored around zero for both odd and even counts and that one sub-item gets zero angle.